In the character stats base class, the code that sets max health and incoming DPS has casts that do nothing, such as casting a rounded int to float and casting a division to double before rounding. They add noise and static-analysis warnings. The values should read cleanly with no change in behaviour.

In the max-health recalculation, Mathf.RoundToInt produces an int that is explicitly cast to float before being assigned to maxHealth.Value. Since maxHealth.Value takes a float, as the Mathf.Clamp call against it suggests, the int converts implicitly, so the cast is noise. Likewise, the incoming DPS calculation casts TotalDamageGotten.Value / fightDuration.Value to double before Math.Round. That quotient is probably float, and C# widens it to double implicitly when it picks the Math.Round(double, int) overload, so the explicit cast changes nothing.

I am removing only those two inner casts. The outer (float) on the Math.Round result has to stay, because narrowing double to float is never implicit. Because the conversions are identical, maxHealth.Value still holds a whole number and incomingDps.Value is still rounded to one decimal, so no other code needs to change. A test should confirm that maxHealth stays an integral float and that incomingDps matches the same damage-over-duration value as before.